The report engine reports a stat type's "Code" field with the Int32 value type, but the code is string-like. The anti-stat code is already reported as a String. Reports that use "Code" need to get it as a String so it is typed consistently and correctly.

In the stat type resolver switch, the "Code" case assigns statType.Code to value and returns ReportResolverValueType.Int32. The "AntiStatType" case assigns statType.AntiCode and returns String. A comment there even points out that the anti-stat code is reported differently from "Code". The mismatch probably means the declared type does not match what Code actually holds, so report consumers could misread or fail to format it.

The fix is to return String for "Code". Code is not cast, unlike AcquisitionTypeId, which is cast to int for its enum. Adding a cast to int would only fit if Code were numeric, and the sibling AntiCode handling suggests it is not. The comment on "AntiStatType" then has to say the two are alike. I should check whether any report templates or consumers assume Code is an Int32. A test should resolve "Code" on a stat type and assert that both the String value type and the value match statType.Code.